The picture query helpers and the matching query helpers for customer append, price change and used-info records cast the result of every Select call to DataSet. The database-layer methods probably already declare DataSet as their return type, so these casts only add noise and make the code look as if an unchecked conversion happens. The db classes themselves also cast GetDataSet results. I want these needless casts gone, with no change in behaviour.

Right now each query method in this file builds a db_Picture, calls SelectAll, SelectByID, SelectByCond or SelectByGroupAndName, and casts the result with (DataSet) before handing it to os_Picture.Mapping. A failed Mapping returns null. The same pattern runs through the other Parameters query classes, and the db classes cast dbFunction.GetDataSet results in the same way. When the callee already returns DataSet, the cast does nothing and only suggests a runtime risk that is not there. Before I drop it I have to confirm that every db_Picture select method used here is declared to return DataSet and not object. If one returns object, dropping the cast breaks the build. The other db classes I am touching declare DataSet, and db_Picture probably does too, but that needs checking. I could instead change the declared types, but that is a bigger change than this cleanup needs.

Removing a cast between identical types leaves the runtime behaviour the same. Mapping still receives the same object, and the null-on-failure paths stay as they are. The parameters, such as str_PIC_ID, cond, group and name, are passed on unchanged. The existing comment about the cast throwing will no longer describe the code and still needs a look. The best check is that the project compiles and the existing query results stay the same. A test could pin down that a failed Mapping still yields null.